When prefabs are built in the host, the download manager view comes out with a broken layout. Each section's parent container and its size label float loose instead of sitting inside their group object. This covers the "downloading now", "available for update" and "offline" sections. They should nest correctly under their groups, so that showing or hiding a group shows or hides its contents too.

The host builds prefab hierarchies through reflection. It walks component fields, creates placeholder objects and wires up matching parts by field name. For DownloadManagerView, though, nothing yet says that the parentDownloadingNow/downloadingSize pair belongs under downloadingNowGroup. The same is missing for parentAvailableForUpdate/availableForUpdateSize under availableUpdateGroup, and for parentOffline/offlineSize under offlineGroup. The parts probably end up as siblings rather than children, so a group toggle has no effect on them. I'll add a pass after the generic wiring. For every DownloadManagerView in the prefab, including inactive ones, it reparents each listed part under the transform of its group GameObject and passes false for worldPositionStays, so local layout is kept.

The existing Fields<T> helper only enumerates values, so I need a name-based lookup. I'll add a small Field helper that reads a field by name through FieldsOf, plus a Component helper that casts the result. Writing the mapping as a table of group name to part names keeps the three sections uniform. It is clearer than bespoke per-field code and cheaper than teaching the generic walker about group semantics. It relies on the fields already being populated by the earlier pass. First() will throw if a name is misspelled, and the .transform access will throw if a field is null, which is loud and acceptable. A test should build the prefab and assert that each part's parent is its group's transform.